When a finfisher's area (Coastal, Lagoon, Outer or Mangrove) is unticked after its fishery checkbox was ticked, the fishery checkbox stays checked even though it is now disabled. A fishery added afterwards then still carries an area the fisher no longer fishes. Unticking an area should clear its fishery choice, so that added fisheries only include areas that are actually selected.

Each chkArea*_CheckedChanged handler enables the matching chkFishery* box only while the area is checked. It clears the fishery box only when the area becomes checked. When the area is unticked, the fishery box is disabled but keeps its Checked state. Whatever builds the fishery codes probably reads Checked and not Enabled, so a stale "C" goes along with the fishery. I could make that builder check Enabled as well. Clearing the box in the handler is simpler and keeps the UI state honest. A disabled box showing a tick is misleading anyway. So all four handlers now set the fishery box to unchecked on every change, whichever way the area goes. The comment on the coastal handler gets updated to say this. Nothing else in these handlers changes.

A test should open a finfisher and tick Coastal and Outer. It should then tick the coastal fishery box, untick Coastal, and add an Outer fishery. It should assert that the fisher has a single FinfisherFishery with code "O" and that nothing was reported as an error.